When a health card's computation combines several raw tables whose series begin at different starting indices, values are misaligned. A table that already starts at the shared starting index still loses its leading values. As a result, computed results such as free memory come out wrong. Each series should line up by its own starting row.

In the column-gathering code of the computation base, the non-static branch trims each table's values with Skip(startingIndex). That means every table is cut by the shared starting index, with no regard for where the table itself begins. A table whose StartingIndex is already 1 has its first value dropped again, so it no longer aligns with the other tables. The existing comment even admits this. The fix is to skip only the difference between the shared index and the table's own StartingIndex, which is startingIndex minus tablePair.Item1.StartingIndex. A table that starts at the shared index then loses nothing, and one that starts at 0 loses only the rows before it.

The test should pin this down for memory-free. I give "agnt-computer" four memTotal values starting at 0. I set "agnt-computer-perf" to start at 1 with three memUsed values. I rerun DoComputations and expect the result 4e11 in every row. The old code would pair the wrong rows and would not give that result.